In the tutorial's first fight, the special-move meter cannot be played headless. Once the special move is triggered, the meter has no steps. Touching the screen never raises the damage, and the move's outcome cannot be checked. I want the meter to behave as it does in the game. The marker should sweep the bar and stop at each range, and a touch near a range should raise the damage text shown on the special QTE. The opponent should then take the hit. Without this, the special-move flow in fights goes untested.

Right now, loading the Arena puts "mark1" into Engine.NotInScene, next to the MenuController exclusion used outside the garage. The meter therefore finds no first mark and runs with no steps. That is a workaround, not a fix. The meter's real inputs come from scene values the harness never supplies: the step count, the damage percentages for perfect, great and weak taps, where the ranges sit on the bar, and the marks under the marker.

I'd rather fill those in where each component gets its setup. The SpecialQTE case would sit beside UIRadioBtn and EnergyMeter. It sets Steps to 3 and gives the three damage arrays, 0.2, 0.1 and 0 per step. The ranges go at 3i−1 along the marker's one-second, 10-unit sweep, so each one falls on a frame step and the marker can stop exactly on it. The marker's sprite and mark1..mark3 have to exist as children, because a tap counts only while the marker holds more than two children. Activate takes the marks back off the bar until it hits the first one missing. So mark1 through mark4, one past Steps, must not get placeholders anywhere in the scene, or the walk would never end. I still need to confirm that this setup runs after NotInScene is cleared on scene load, so the added names survive. With the scene-level "mark1" entry gone, its comment shrinks to just the menu controller.

The harness also needs a way to touch the screen anywhere (mouse button 0 down), so the host gets a touch command. A test should trigger the special move in the tutorial fight and check the damage text before and after touches. It should expect 100%, then 120%, then 160%, with damage_SD appearing on the opponent and no exception in the output.